When two videos play one after another, subtitles from the first one bleed into the second. The first clip's subtitle timing keeps running after that clip has finished, so partway through the next video, for example a placeholder video with its own subtitles, the on-screen subtitle changes or disappears on the first clip's schedule instead of the current one's. Each video should show only its own subtitles for its whole run, no matter what played before it. The video-request test should cover a real clip that plays to its end, followed by a placeholder video with subtitles.

Right now, when VideoController sets up subtitles, it clears both text fields on the SubtitleDisplayer and calls StartCoroutine on _subtitlesDisplayer.Begin with the "Voiceovers" table. It never keeps the returned handle. When a video completes or is closed, the controller unhooks OnVideoComplete from loopPointReached, hides the blocker image and fades the canvas group out. Nothing stops the subtitle coroutine, so it outlives its video. If a second video starts, its own Begin run shares the displayer with the stale one. When the old subtitle's visible window ends, the old coroutine probably blanks or overwrites the text the new video is showing.

I'll keep the coroutine in a new _subtitlesRun field when it starts. In the same completion path that removes the loopPointReached handler, I'll stop it if it isn't null. I'm not using StopAllCoroutines, because that could also kill other coroutines the controller runs, like the skip-button timing. Stopping the one handle is precise. The null check covers a video that closes before any subtitles started. If the coroutine already finished on its own, stopping the old handle should probably be harmless, but I still need to confirm that in the project's Unity version.

The test has to reproduce the overlap. OpeningClip gets a real 2-second VideoClip and a subtitle visible from 0 to 7, and the test waits for its callback, which shows it played to its end. Then IntroClip plays as a placeholder with a subtitle visible from 0 to 9. After the skip button appears, the test runs 300 frames, which is about 5 seconds and past the first subtitle's 7-second end. At that point it asserts the text is still "It was a dark night." Then it clicks skip and expects the second callback, with no errors logged.